The client configuration code pulls in many namespaces it no longer uses. The Atlas namespaces Boot, Configuration, DataConfig, DB, ExceptionHandling, Extension, Logging and TypeProvider are examples. This clutter hides the real dependencies and ties the assembly to projects it may not need. The imports should reflect only what each file actually uses.

This file in CALBEREL.Atlas.ClientConfig imports System.ServiceModel plus a long set of Atlas namespaces. Most of them look like leftovers. The names it still seems to depend on come from Connection, Document, License, Security and User. Boot, Configuration, DataConfig, DB, ExceptionHandling, Extension, Logging and TypeProvider appear unreferenced. I want to drop those imports so the file states its real dependencies, which probably helps with trimming project references later. The same cleanup runs across sibling files, such as the Visualization config types that import Configuration.CommonTypes, and the files that import ClientBase and Data.

The risk is that one of these namespaces supplies an extension method or a type resolved only by a `using`. For example, Extension could add methods on connection or user objects. So I'll rely on the compiler rather than on reading alone. A clean build of the whole solution is the test. I'll also check whether any project reference becomes unnecessary. Where a sibling file turns out to need a namespace after the cleanup, such as Visualization.Config.ConfigGroup, I add it there explicitly.